In Pre_Next, the helper that disables a page's children stores them in a list called "pages", and MoveCamera names its first two parameters as if they were times. The doc comment says they are start and target X positions. I want the names to match their meaning so the code reads truthfully and is easier to maintain.

disableAllChild takes one page, walks its transform children, and collects them into a list named pages. It then iterates with p and calls diable on each child's ChangeText component. The list holds children, not pages, so I'll call it children and the loop variable child. MoveCamera's doc comment says its parameters are start X, target X, duration and start time. Its first two are named startTimeCamera and endTime, though they are assigned to start and end and then lerped as positions. I'll rename them to startX and endX.

This is purely a rename of locals and parameters, so behaviour is unchanged. C# callers pass positional arguments, so call sites probably need no edits, but I should check for named-argument calls. The existing hazard stays as it is. A child without ChangeText still throws, as the comment warns. No new test is needed beyond confirming that page transitions and camera movement behave exactly as before.